The self-employment expense editor no longer builds against the current ScreenDataException constructor, because of how it raises the "TaxReturnID is NULL" error. It should compile again, with the same message, parameter text and error flags as before.

When the single row loads but its TAXRETURNID is Nothing, the screen throws ScreenDataException with a message, an empty second argument, True, another empty slot and cacheItem.ParameterText. Other binders are being aligned with the current ScreenDataException and lookup signatures. They are switching to isSingleRowDataError and dropping argument names that no longer exist. This call probably breaks for a similar reason: the second parameter no longer accepts an omitted positional argument, or its default is no longer what the call relies on. I still need to confirm that against the constructor.

The smallest fix is to pass False explicitly in that slot and leave everything else alone. That keeps the message text, the True flag, the skipped fourth slot and the ParameterText. I would rather not switch to named arguments, because the parameter names are changing elsewhere. I also won't touch the row-count check above it, which already uses the cacheItem overload. A test should check that a null TaxReturnID still raises ScreenDataException with this exact message and the cache item's parameter text.